In the pagination branch of the tag helper, the local names are misleading. `ViewPages` and `Page` hold the page indexes returned by `WidgetMemoryCache.GetPagination()`, not view pages. The names should match what the values are, so the code is easier to follow. Behaviour must stay exactly as it is.

In the "pagination" case, the code fetches `WidgetMemoryCache.GetPagination().Result` into `ViewPages`. It checks that this is non-null and non-empty, and only when `Count()` is greater than 1 does it loop. For each element it calls `DocumentPaginationTag(children, Page, LabelName)` and appends the result to `tagbuilder`. The elements are page indexes, but `ViewPages` and `Page` suggest view objects. That misleads anyone reading the loop or `DocumentPaginationTag`'s arguments.

I'm renaming them to `pageIndexes` and `pageIndex`, in camelCase to match normal local naming. I'm not restructuring the null, empty and count checks. The other cleanups going along with this (`GetKeyword`'s local, and the subscribe, addrow and modifycolumn operation strings) are likewise pure renames with no behaviour change. The renames stay local, so nothing outside this scope needs updating. A test only needs to confirm that the pagination output is unchanged: one tag per index when there is more than one, and none for a single page.